The null-modem settings classes have their software flow control bytes the wrong way round by default. A fresh NullModemSettings or NullModemWithCBusSettings ends up with XOn and XOff swapped compared with the serial-port settings classes, which use 17 for XOn and 19 for XOff. Anyone who turns on XOn/XOff flow control with the defaults gets a device that treats the stop byte as start and the start byte as stop. All four settings classes should default to XOn 17 and XOff 19. Each should also be fully configurable through one constructor that sets every property.

Today the parameterless NullModemSettings constructor chains to a full-argument constructor with 9600, 8N1 style values, FlowControl.None, then 19 followed by 17, then UTF-8 and "\n". NullModemWithCBusSettings does the same, with CBus defaults appended. The doc comment on that constructor openly says 19 is passed before 17 while the serial-port constructors pass 17 before 19. It says the chained constructor's parameter order decides which byte lands in which property. That comment describes the trap rather than fixing it. XOn is conventionally 17 (DC1) and XOff is 19 (DC3), and the serial-port defaults already follow that. With xOn ahead of xOff in the chained constructor, the null-modem defaults are simply swapped.

I want a single explicit parameter order that every class in this hierarchy shares, and defaults that read the same way everywhere. Each class gets a full-argument constructor taking baudRate, dataBits, parity, stopBits, flowControl, xOn, xOff, encoding and newLine, in that order. NullModemSettings assigns them straight to its properties. NullModemWithCBusSettings and SerialPortSettings chain to the base, and SerialPortWithCBusSettings chains to SerialPortSettings, each class setting only its own extra properties. Then both null-modem default constructors pass 17 before 19, matching the serial-port ones. I could instead swap the parameter order to keep the 19, 17 call sites, but that would leave the null-modem and serial-port classes reading in opposite orders, which is the confusion that caused this. The old comment goes, replaced by a plain statement of what the defaults are.

XOn and XOff are both bytes, so the compiler cannot catch a swapped pair at any call site. Any other code in the project that calls these full constructors positionally needs a look to make sure it passes XOn first. Whatever consumes XOn and XOff when programming the chip's flow-control characters probably assumes the conventional values, and should be checked too. With FlowControl.None as the default, the wrong bytes were mostly latent. They only matter once someone switches on XOn/XOff while keeping the default characters.

Alongside this, the native OpenEx import's string marshalling is moving from UTF-16 to an 8-bit UTF-8 string, so the device string agrees with the flags passed to the driver. It is a separate mismatch of the same kind, where two things must agree and silently did not.

Tests should construct each of the four classes with its parameterless constructor and assert that XOn is 17 and XOff is 19. They should assert that the null-modem and serial-port defaults agree on every shared property. For each full constructor, a test should pass distinct values for xOn and xOff and confirm they land in XOn and XOff respectively, so any future reordering fails loudly.